Two fake HTTP servers in the test suite each carry their own copy of the code that reads an incoming request, meaning the head up to the blank line and then a body of the length given in Content-Length. The copies are identical but separate, so a fix to one can easily miss the other. I want one shared way to read a request that both servers use, with no change in what the tests record.

Right now each server's accept loop builds the request by hand. It reads single bytes until the head ends with a blank line (CRLF CRLF) or the stream ends. It then looks for a Content-Length header with a case-insensitive regex, allocates a body buffer of that size (zero if the header is missing), and fills it with Read calls until the buffer is full. It adds head plus UTF-8 body to `requests`. The same block appears in the fake server in this file and in the loop of the other test server. I will move it into an internal static method, `ReadRequest(NetworkStream)`, in `HTTPWorkerTests`. It will return the same string, and both loops will call it. Static fits because the code uses only the stream, and internal lets the other test class reach it.

I am keeping the behaviour exactly as it is, quirks included. The head is still decoded one byte at a time as chars. The body read loop still does not check for a zero return, so an early close probably leaves it spinning. Fixing that belongs in a separate change. Every loop that copied this code has to switch to the helper, and I still need to search for any third copy. The existing tests already pin the recorded request strings, so passing unchanged is the check.